When cells are inserted into a data axis ahead of existing cells, lines end up on the wrong headers. Inserting a single cell at a slot does not move later lines along with their cells. Inserting a list of cells at a line puts the cells out of order with the rest. A cell spanning two lines gets its lines split by the next cell. Inserting at an empty first line fails. Every line should stay on its own header after any insert, because otherwise the browser shows and removes the wrong data.

The axis keeps cells in `items`, and for each line `indexQuarivio` holds the slot of its cell, or -1 for an empty line. `Insert(index, item)` puts the cell into slot `index`, but it never bumps the slots stored for later lines, so those lines now point one cell too early. It also uses the slot number as a line position, which is wrong once spans or empty lines are involved. I plan to find the first line that maps to slot `index`, or the end when appending. Then I increment every mapping at or above `index` and insert the new lines at that line. `InsertByIndex` with a list appends the cells to the end of `items` no matter where the lines go, and it advances the line position by one per cell, so a cell with `SpanAlong` 2 gets the next cell's line pushed between its two lines.

For the list case I could leave the cells at the end and remap everything. Instead I think the cell list should follow line order. So I take the slot after the last filled line before `index`, or slot 0 if there is none, use `InsertRange` there, and advance by `SpanAlong`. I still need to check that the untouched part of that loop shifts the mappings of later lines. A following `RemoveByIndex` depends on that.

For the single-cell `InsertByIndex`, an empty line at position 0 sends the backward search below zero. I'll stop the search at zero and fall back to slot 0. The test should build axes from headers, with 0 meaning an empty line, and read each line's header back. It should pin down four cases: insert at a cell slot, a list insert followed by a removal, a two-line cell, and an insert at an empty first line.